The base scene that the host builds is too thin to play the older base-building layer through its UI. The prison has no prisoner to list. No castle tier offers the mine's worker, so you cannot recruit one and send it down the mine. After the mine's +/- buttons are clicked, the panel still shows stale counts. The save manager has no buttons to press. Every upgrade costs only gold, so the "can't afford" path is never tested against more than one resource. The scene should support scripted tests of prison, castle, mine, upgrades and saving by clicks alone.

The base scene is assembled by hand. It creates the player data and builds the facilities inactive, because their OnEnable reads managers that are made later. Each castle tier gets one unit item: tier 2 gets the hero F1 and every other tier gets P1. Each mine mode gets Add and Remove miner buttons that only call IncreaseMiner or DecreaseMiner. The SaveManager is added with its slot texts but nothing to trigger it. Every facility's UpgradeCost is a single BaseMoney entry per level, 10, 20 and 30.

Each gap blocks a scenario I want to drive with clicks. The prison lists prisoners from PlayerDatabase, and the created data probably holds no E1, so the list is empty. I add one E1 right after CreateData, before any facility enables. Recruiting a worker and sending it into the mine needs the worker unit S1 on a castle tier. Tier 0 keeps P1 and tier 2 keeps F1, so tier 1 changes from P1 to S1. I index a small array by tier rather than nest another conditional. The same id feeds both the item's name and its UnitInfo, so the two can't drift apart. IsHero still keys on tier 2, so the portrait and count logic stays the same.

The miner buttons are the subtle part. IncreaseMiner and DecreaseMiner change the counts but evidently do not repaint the panel. In the real scene the button probably carries a second persistent call to UpdateUI. I reproduce that by calling UpdateUI in the same listener after the change. The other option is to make IncreaseMiner repaint itself, but that would change game code to fit the host, and the host should mirror the scene's wiring instead. For saving, I keep the SaveManager component and add SaveBtn and LoadBtn bound to slot 0. Tests can then save and load by clicking, where they would otherwise reach into the component.

For costs, I give each level a Mineral entry equal to its gold amount. The panels then show two resources, and the affordability check has to look at every entry. This also touches every facility built through this helper, and other tests may read these cost texts. Castle and mine labels now read as gold and ore together, so any existing expectations of gold-only text need a look.

Tests should pin these points. The prison lists E1. The cost text shows both Gold 20 and Ore 20. With Mineral one short, an upgrade pays nothing and leaves the level alone. With enough of both, it pays exactly what the panel showed and stops at MaxLevel. Recruiting S1 twice lets one worker go to each seam. A third add with no worker left changes nothing. ManPower and Output repaint straight away, and removing from an empty seam is harmless. Save and Load through the new buttons round-trip slot 0. There should be no errors in any of these.